The example host's script language cannot fit an attachment to an equipped item, and it cannot throw the item in a slot. That means there is no way to script the staff's new items, such as chambers fitted to a staff or throwables, and test them end to end. The host should accept two commands. One fits a named attachment to the item in a slot, refusing as the inventory does when the part does not fit. The other presses the throw key on a slot's throwable. The commands should also appear in the host's documented command list.

The host dispatches commands by name and argument count in one switch: draw, holster, inscribe, drop, look, walk and the rest. Inscribe is the closest neighbour. It looks the slot up in Equipment.EquippedItems, reports "? nothing in" when the slot is empty, and otherwise acts on the InventoryItem and returns true so the script keeps running. There is no entry for attachments and none for throwing, so tests for chambers and similar pieces have no way to reach them.

For fitting, I want the same rule the inventory uses, not a blind add. The tests need to see that a second, incompatible chamber is refused. So the new command resolves the part with FindItem and asks item.IsAttachmentCompatible(part). If that fails it writes "NAME does not fit ITEMNAME." and leaves the item alone. Only when the part fits is it appended to item.attachments. A missing item and an unknown part name share one "?" message, as in Inscribe. Every branch returns true, because a refusal is an outcome to assert on, not a script error.

For throwing, the real path goes through a ThrowableWeapon component in the player's hand. I could try to drive the actual equip-and-throw input. Building a throwaway GameObject is simpler and deterministic, though: give it a ThrowableWeapon whose inventoryItem is the slot's item, call Throw(), then destroy the object. That exercises the throwable's own Throw logic without the hand animation. One thing still needs a look: whether Throw depends on anything else being set up on the component or the player. If it does, this will probably surface in the throwable test.

The switch keys are "fit/3" and "throw/2", matching the argument counts. The doc comment on the command list gets both commands. The tests should pin down the following. A fitted chamber takes effect. A second chamber that does not fit produces the "does not fit" line. Throwing from an equipped slot runs the throwable's behaviour. An empty slot gives the "?" message and does not stop the script.